The qualifying results panel test still feeds players hero icon ids 2 and 3 and expects the sprite "hero_3". Hero head sprites now use skin picture numbers in the hundreds (for example hero_101 and hero_102), so the old ids no longer match real data. The test should use current icon numbers so it keeps checking the real icon lookup.

The scene test builds a QualifyingOverPanelComponent and calls RefreshPlayerIcon with three ScoreData entries. The entry with the most kills ("me", 4 kills) lands in player1, and the test checks that the icon sprite name is "hero_" followed by that entry's icon value. Elsewhere, SkinItemConfig now treats skinId as the skin picture number, and the atlas test uses hero_101 and hero_102 as its real head sprites. An icon value of 3 probably no longer names a sprite in the heroHead atlas. If SetHeadSprite or a fallback path handles a missing sprite, the assertion could pass or fail for the wrong reason.

I'll change the two real players' icons to 102 and 103 and expect "hero_103". I'll leave the "unknown" entry at 42 so it still stands for an id with no matching sprite. The name, kill count, border ("border_2") and the player2/player3 assertions stay as they are. The test should pin down that the top-ranked player's icon sprite comes straight from its icon number.